The `HttpWrapperData` constructor takes a parameter called `internetConnectionCheckRetry`, but the value goes into the `InternetConnectionCheckRetryData` property, and the sibling parameter `retryData` goes into `RetryData`. The mismatch is confusing for callers who pass it by name. The parameter name should follow the property it sets, just as the other one does.

Right now the constructor keeps `retryData` and the `RetryData` property in step. The connection-check argument breaks that pattern: it is named `internetConnectionCheckRetry` and falls back to `new RetryData(3, 2500)` when null. Reading the signature, it is unclear that this is the same kind of object as `retryData`. I will rename the parameter to `internetConnectionCheckRetryData` and update the one assignment that uses it. The default, the null fallback and the comment about about 7.5 seconds of waiting stay as they are. This is only a rename, so callers who pass the value by position see no difference.

In C#, a parameter name is part of the surface for named arguments. Any caller that writes `internetConnectionCheckRetry:` will stop compiling, so I will search the rest of the project, and probably the tests, for that argument name and update them. A test that builds `HttpWrapperData` with the new named argument should check that `InternetConnectionCheckRetryData` holds the passed value, and that passing nothing still gives the 3-attempt, 2500 ms default.